On the night cup screen, a player who has not signed up for the running cup and taps the match button gets a generic error instead of being told they have not entered. The screen should say so and stay on the night cup.

Today, when the get-opponent call fails, CallbackGetOpponent in NightRepresentationGameScene only clears isPushButton and returns false. That probably hands the failure to the generic error path, which shows "エラーが発生しました". When the server answers USER_NOT_JOINED_CUP, the player should see the not-entered message in a dialog, and closing it should leave them on the screen. Separately, the cup name label is looked up from current_night_cup_result.cup_number. After a previous cup has finished, that is probably the old cup, so the second night cup could show the first cup's name. I will look it up by currentScheduleID instead.

In the callback I will check IsNotJoinedCup on the message and show C_CUP_MESSAGE_NOT_ENTRY as an Ok dialog. The dialog's callback resets isPushButton, and the handler returns true, so the generic handler does not also fire. Any other failure keeps the old path. The test extends the existing night-cup run. It moves the clock to the next night cup, taps the match button while not signed up, and checks three things: the dialog text "大会に参加していません" appears, the label reads "第2回 ナイトカップ" while the dialog shows and after it closes, and the generic error never shows.